Importing a CSV that can't be read, has no header, or lacks an Email column leaves the file open. The previous import's email total also carries over, so the user never sees the "No Emails Where Found" notice after a failed import. Both should be reset cleanly.

The CSV import opens a reader and has three early exits: no header line, the "Can't read CSV file!" case, and the missing Email column case. None of them closes the reader, so the file handle probably stays open until collection. That can keep the file locked while the user fixes it and tries again. Separately, ClearCounterValues resets the labels but not _total. A later "nothing found" check probably still sees the count from the last good import. I'll close the reader at each early return, since that matches the structure of the method. Wrapping it in a using block would also work, but it means reshaping more of the method. I'll also zero _total alongside the labels. The test should import a valid CSV, then one without an Email column. It should assert the column error is followed by the "No Emails" message.